Compiling an LInt (64-bit) literal currently puts the constant's high half in EDX. The code that stores the value afterwards expects the pair in EAX and ECX. Assigning a 64-bit constant such as `l := 5` should leave the correct high half in the upper word of the variable. The fix needs a test so the bug does not come back.

In the Code386 literal loader, the 64-bit case splits the value through int64Conv. It loads m_uint0 into byRegDest and then always loads m_uint1 into EDX, and the comment says so. For `l := 5`, the store after it writes EAX to [ebp-8] and ECX to [ebp-4]. So the high dword comes from whatever ECX already holds, and the EDX write has no effect. I'm moving the high half to ECX so the register pair the loader fills matches the pair the store reads, and I'm updating the comment to match. The other option is to make the store read EDX, but that probably touches more callers that already assume ECX, so I'm changing the one spot in the loader. I haven't checked every LInt consumer yet to confirm that none of them rely on EDX. That still needs a look.

The test should pin down the exact bytes for `l := 5` between PROLOG and EPILOG. That means mov eax,5, then xor ecx,ecx (a zero high half comes out as xor, not as a mov of 0), then the two stores to [ebp-8] and [ebp-4].